The worker-leasing model keeps a map from action id to the package workers recorded per deployment target. Several readers of that map (getting or checking the workers for an action, and looking up the worker for an action and target) read it without any synchronisation. Meanwhile other code paths can be adding or changing entries at the same moment. Concurrent step execution can therefore see a torn or inconsistent map, or throw while enumerating or looking up. These lookups need to be consistent with concurrent writers so that workers are reused reliably.

Today GetPackageWorkerForActionId, HasPackageWorkerForActionId, the protected HasPackageWorkerForActionIdAndTarget overload and the protected GetPackageWorkerForActionAndTarget all go straight to ActionToPackageWorkersValue with ContainsKey, the indexer or TryGetValue. A plain Dictionary is not safe to read while another thread writes to it. The class already has a concurrencyLock field, so I expect the mutating paths are meant to take it, such as TrackWorkerForActionAndTargetOnlyAvailableInExecutionsV2Only. I still need to check that every writer actually does. The readers skipping the lock is the gap. GetPackageWorkerForActionId also does a check-then-index in two separate steps, so a removal in between would throw.

The fix is to wrap each of these bodies in lock (concurrencyLock), using the same lock the writers use. I prefer this to switching the field to a ConcurrentDictionary. That would change the nested Dictionary<string, ExecutionsWorker> type that GetPackageWorkerForActionId hands out, and it would not make the two-level lookup atomic anyway. C#'s lock is reentrant, so if one of these methods is called from code that already holds the lock, there is no deadlock.

One remaining edge is that GetPackageWorkerForActionId returns the inner dictionary itself. Callers then use it outside the lock, so reads through that reference are still unprotected. I'll leave that alone here and note it for later. A test should have several threads tracking workers for distinct actions and targets while others call the has/get methods. It should check that nothing throws, and that once tracking finishes, every worker is found under its action and target, including the empty-string key used for a null target.